When a social-insurance patient read comes back with no one (no error, but no result lines), the read-info screens carry on as if it succeeded. Instead, the user should get the usual "读取信息出错！" message, and nothing should be filled in. Choosing personal-number mode for a password change should also stop after its warning.

Right now both callers of GetSIPatientInfos treat only resultValue == -1 as a failure. A host read that finds nobody returns without -1 but leaves sline empty, and the code goes on to use it as if it held a patient. Checking the return code alone misses this. So in both places I treat an empty sline the same as -1: show "读取信息出错！" plus err, and in the second caller also clear ucPatientInfo1. I could change GetSIPatientInfos itself to return -1 on an empty result, but its other return paths and callers still need a look. A check at the call sites is narrower.

In the password-change switch, the Enum读取基本信息类别.NONE case shows "不支持个人编号模式修改密码。" and then only breaks, so it leaves the switch and carries on. It should return -1, like the case above it. For a test, a host read that finds no one should show exactly "读取信息出错！" once and leave ReadInfoLine empty.